In GUITextureToObject, the local variable holding the screen-height scale factor is named size_64, which suggests a 64-pixel size rather than the ratio of screen height to the 640-pixel authoring height. Rename it so the sizing code reads correctly, without changing behavior.

The method computes Screen.height divided by 640 and stores it in size_64. It then multiplies each texture dimension by that value and by scale.x or scale.y to get width and height. The comment above already explains the 640-tall authoring convention. The name contradicts it, because the value is a ratio of the current screen to 640 and has nothing to do with 64. Anyone reading the width and height lines could reasonably think a fixed 64 is involved. I'm renaming it screenScale, which says what it is.

This is a local rename only. The division, the casts and the multiplication order stay exactly as they are, so the computed sizes don't change. I need to update both uses inside the texture-present branch. I should also check whether size_64 appears in the else branch or later in the method, and rename any such use too. No test is needed beyond confirming that the project still compiles.